Removing a timer handler does nothing when the handler is written as a method group. `Timer.OnTimer += Handle` followed by `Timer.OnTimer -= Handle` leaves the handler attached, so it keeps firing. Removing the same method should clear the OnTimer slot, as it does for ordinary C# events.

The OnTimer event holds at most one handler. Add replaces it, and remove clears it only when `object.ReferenceEquals(get_OnTimer(), value)` holds. Each time C# converts a method group like `Handle` to a `TNotifyEvent`, it probably creates a new delegate instance. The instance passed to `-=` is then never the same reference as the stored one, and the removal is silently skipped. The existing test only passes because it reuses the same delegate variables.

I am switching to delegate equality, `get_OnTimer() == value`. This compares target and method, the same matching ordinary events use. Replace-on-add and "removing A after adding B changes nothing" both still hold, because the comparison is still against the single stored handler. The summary comment needs to say "an equal delegate" instead of "the same delegate reference". The test should add and remove a method group, here `Handle`, and assert that `get_OnTimer()` is null afterwards.